The home page hides the "level" and "rewards" widgets everywhere: they are missing from the widget gallery and from the grid, even when saved in the layout. They should now be offered and shown like any other kind, with real content: the player's level and progress, and the level road with rewards to claim.

Right now a `Shows` filter keeps "level" and "rewards" out. The gallery iterates only the catalog kinds that pass it, the editor's fallback for a new widget picks the first kind that passes, and the grid skips hidden entries. Because the grid then no longer lines up with the entries list, there is a `shown` map that turns a drop position back into an entry index. With both kinds now renderable (a `Level` card going to the achievements profile page, a `Road` card built on `RoadKit` and `LevelRoad`), the filter can go entirely. It is cleaner to delete it than to keep an always-true predicate.

In this file the gallery loops over all of `Widgets.Catalog`, and the fallback becomes `Widgets.Catalog[0]`. That assumes the catalog is never empty, and it probably never is. Elsewhere the card switch gains the two kinds, `shown` goes away, and the drop handler moves straight to the grid index. That only works because grid children now match entries one to one. A test should check that the gallery lists every catalog kind, that a saved "rewards" entry renders, and that dragging moves to the right index.